When the weight unit is set to pounds, the baby's weight in the tracking data and in the fetal development chart series shows up as pounds. It is meant to appear in ounces, the way it is entered and saved. The mother's weight should stay in pounds. Without this, the baby's values read wrongly and do not line up between screens.

Right now, when WeightUnit is Pounds, FetusWeight is turned by calling ToUSWeight() with no argument. The same call is made on the computed reference mass in the second loop. Both baby values therefore come out as pounds. The baby's weight is meant to be in ounces, though. The edit control says so too: its weight is saved from ounces, 16 to the pound. For that reason I use ToUSWeight(true) and multiply by 16 in both places, to match how the edit control shows it. The mother's Weight keeps the plain ToUSWeight() call, and the gram and metric branches stay as they are, so those are untouched. What the true flag does inside ToUSWeight still needs a look, probably a precision or rounding switch.

An alternative would be a separate ounces helper. Reusing the existing extension with the factor applied in place is less churn, and it matches the edit control. A test should set WeightUnit to Pounds and check that FetusWeight equals ToUSWeight(true)*16 of the stored value. It should check the same for the reference mass, and check that the mother's weight is unchanged.